The radio's key settings page offers a selection for each function button: monitor, lamp, scan, zone, DTMF, repeater, GPS, drive mode, A/B, power, transmit/receive, SOS, Bluetooth and other. The model behind that page has nowhere to keep these choices. As a result, the page cannot bind them and the write-to-radio code has no values to send. Each button's choice should be held on the key model and should update the page when it changes, so it can be written to the radio and saved with the rest of the settings.

The key settings model already carries things like KeysAccessContactsComoboxList, with change notification via the lambda form of RaisePropertyChanged. It has no member for what the user picks per function button. The page shows fourteen button rows: monitor, lamp, scan, zone, DTMF, repeater, GPS, drive, A/B, power, T/R, SOS, Bluetooth and other. Without a place to store each selection, the page has nothing to bind to, and the write routine in RadioInfoRW_ViewModel cannot serialise the key page. That routine reads everything off the shared instances the main window VM exposes.

I'll add one int property per button, named after the function: MonitorButton, LampButton, ScanButton, ZoneButton, DTMFButton, RPTButton, GPSButton, DriveButton, A_BButton, PWRButton, T_RButton, SOSButton, BluetoothButton and OtherButton. Each gets a backing field and raises PropertyChanged through the same lambda pattern the neighbouring property uses. An int fits because the page most likely binds a combobox selected index, and the write code casts setting values to byte, as it already does for the general settings. I considered a single array or collection indexed by button. It would make XAML bindings and the byte-by-byte write code harder to read, and named properties match how the rest of this model and the general settings model are laid out. The properties sit inside the existing region, just before it closes.

For edge cases, all values default to 0, so an untouched page writes index 0 for every button. That needs to be a sensible "no function" or first entry on the radio side, which I should confirm against the protocol. The write path casts to byte, so an index outside 0–255 would wrap silently. Combobox indices won't reach that, but a value loaded from a file might, so the read side probably deserves a range check. A selection of -1, meaning nothing selected, would become 0xFF on write and also needs a look.

Other places have to follow. The key page XAML needs bindings to these names. The radio write and read routines need to place each value at its offset, and file save/load must include them. A test should set each property and assert that PropertyChanged fires with the matching name. It should also check that a write-then-read of the key page keeps all fourteen values, including the default of 0.